The palette's dark theme colours are typed out as raw hex strings over and over: the window background, the main text colour, the dimmed hint text, the border grey and the teal accent. They are repeated across the step panel, its dialogs, the floating bar and the drag ghost. Changing the theme, or even checking that two places match, means hunting down every literal by hand, and a single typo quietly produces an off-shade. I want these shared colours defined once and referred to by name everywhere they are used. What users see must not change at all.

Right now every control builds its brush by passing a literal string to LorvitorPaletteKit.Br. The same five values repeat. "#212830" is the window and panel background. "#E6EDF3" is primary text. "#9AA5B0" is dim text for hints, captions and the "mm" suffix. "#3A4450" is the border grey. "#2DD4BF" is the accent used for the drag ghost outline, the done stripe, the row arrow and the floating bar's border. In this file they appear in the drag ghost, the "装哪几件" picker window and the per-step parameter window, including the hint reset path that puts the dim colour back after the boxes are cleared. The other files repeat the same strings.

The problem is not a wrong colour today. It is that the theme has no single source. A shade drifts the moment one call site is edited and the others are not. Nothing ties the dim hint colour in the parameter window to the dim caption on the floating bar except that someone typed the same six characters twice.

The obvious alternative is a small set of shared Brush instances. I'd rather add named hex string constants on LorvitorPaletteKit, for example HexBg, HexText, HexDim, HexBorder and HexAccent, and keep calling Br with them. That keeps every call site's shape identical and leaves whatever Br does with its argument untouched. It is also a purely mechanical swap with no risk of sharing a mutable brush between controls. If Br caches or freezes, that behaviour carries over unchanged. If it doesn't, nothing new is introduced either.

One value I deliberately leave as a literal: "#1E2530", the slightly darker fill for text boxes, buttons and step rows. It also repeats, but it needs its own name, and which role it represents (input fill, row fill, or both) is a separate decision. For now I keep this pass strictly to the five colours that clearly map to background, text, dim, border and accent, and the text box background in the parameter window keeps its raw string. The `// lint:allow-raw` markers on the "mm" and hint TextBlocks stay as they are. I still need to check whether that lint rule also looks at colour literals, because if it does, those markers may need revisiting later.

The swap has to happen across all the files that use these literals, not just this one. That means the floating bar (caption, separation box, root border, MkBtn), the StepPanel row builder (drag handle, arrow, stripe, step label, keys, note, row border), the StepPanel constructor (background, heading, page area, footer note) and the further files in the change. A half-converted codebase would defeat the point. Each replacement must map to exactly the value it replaces. Confusing HexText with HexDim would compile fine and only show up as a subtle visual change.

For verification, a test should pin the five constants to their exact current values, "#212830", "#E6EDF3", "#9AA5B0", "#3A4450" and "#2DD4BF", so the refactor is provably colour-neutral. A source-scan check that none of those five literals remain outside LorvitorPaletteKit would catch future regressions. Beyond that, it is worth opening the picker, the parameter dialog and the floating bar once to confirm they look identical.